The drawer code spells out values that already have names. The accent hue is built from raw red and green color literals, and elsewhere magic numbers such as 0.8 widths or long float tails like 0.47750002 appear. They should read clearly, with no change in visuals.

The accent color for a value of 0 or more lerps between new Color(1f, 0f, 0f) and new Color(0f, 1f, 0f) and then takes only the hue through Color.RGBToHSV. Those literals are exactly Unity's Color.red and Color.green. Color.green in Unity is (0, 1, 0, 1), not a darker web green, so the swap is behavior-neutral. Alpha is 1 in both forms and is discarded anyway. I am using the named constants, not a hand-picked hue range via Mathf.Lerp on h, because the comment explains the intent in red-to-green terms and the lerp-through-RGB path should stay the same.

The same cleanup goes on in the model-building code. The bar widths there switch to the existing Inner constant, which I still need to confirm equals 0.8. The trim zCenter and depth get their intended short literals. Those sit within a few float ulps of the long-tailed values, so the geometry should not visibly move. A test could check that the accent at value 0 and at value 1 is unchanged from before.